Callers that don't care about the server's reply to applying for a class or to posting dynamic info still have to pass a callback. Those calls should work without one. The app also has no way to fetch the movies of a lore point as movie entries. Screens that play a lore point's videos need that list.

Today ApplyClass(cid, uid, action) and GiveDynamicInfo(info, result) require their UnityAction<ResultData> argument. Some callers only fire the request, so they end up passing null or an empty lambda. I'll give both a default of null. I still need to check that the bodies guard the callback with a null check before invoking it. The result handler in ApplyClass isn't fully visible to me here, so that needs a look. Adding a default keeps existing callers compiling unchanged.

For movies, GetSourceInfo with a RequireSourceType already fetches sources for a lore point. I'll add a GetMovie(tid, action) that asks for RequireSourceType.movie and converts the result through SourcesInfo.ToMovieInfoArray. This reuses the existing route instead of adding a new endpoint call. The action is null-guarded like the neighbouring methods. The video player built elsewhere probably consumes MovieInfo, since it reads timelong from it. A test should check that GetMovie requests the movie type and passes the converted array. It should also check that ApplyClass and GiveDynamicInfo called without a callback don't throw when the response arrives.